The mixer send binding no longer fits the current owner and channel API. It still looks up a volume group per port and reaches into per-channel fader lists by the old accessor names. Attaching and detaching sends should work against the current API so the binding builds and behaves as before.

Right now, for each routed port, the attach step asks the owner for `GetVolumeGroup(port)` and skips the port if that returns null. It builds a fader with volume `route.MixLevel * _track.GetGain()` and trim 1, then appends the fader to `group.GetItems()[channelIndex].GetFaders()`. Detach removes each fader through `fader.GetDestination().GetFaders()`. The owner probably now resolves a port through `FindAudioPortTarget`, and the channel entries probably hold their faders under `GetItems()` rather than `GetFaders()`. So the binding is calling names that no longer match.

I'm keeping the edit to a rename. The null-skip, the volume and trim values, the channel indexing and the `_faders` bookkeeping all stay as they are. I still need to check that `FindAudioPortTarget` returns null for an unknown port the way the old lookup did, so the `continue` guard still holds. I also need to check that the destination's `GetItems()` is the same mutable collection that attach adds to, so detach really removes what attach put in. A test should attach a send and confirm the fader sits in the right channel's items with the expected volume. It should then detach and confirm the fader is gone before the sink is unregistered.